Several P/Invoke declarations in the LibnetMedia wrapper name their window-handle parameter `IntPtr`, the same as its type. This covers NETMEDIA_StartRealPlay, NETMEDIA_StartView, NETMEDIA_SetDivHwnd and NETMEDIA_PBStartPlayback. IntelliSense shows the parameter as "IntPtr IntPtr", which tells callers nothing about what to pass. The doc comment on StartRealPlay has to fall back on "the second IntPtr" to explain it. The parameter should have a meaningful name that says it is the render window handle, and the comment should refer to it by that name. Calling behaviour must not change.

Right now four externs in this class declare a parameter literally called `IntPtr` of type IntPtr: NETMEDIA_StartRealPlay, NETMEDIA_StartView, NETMEDIA_SetDivHwnd and NETMEDIA_PBStartPlayback. C# accepts this because the identifier and the type name live in different contexts. For anyone reading the signature or relying on tooltips, though, it hides the parameter's purpose. The summary on StartRealPlay shows the damage: it can only call the argument "the second IntPtr" when it says this is the window to render into.

I'm renaming the parameter to hWnd in all four places. That is the usual Win32 name for a window handle, and it sits well with the lRealHandle / lPlaybackHandle naming already used here. I'm also updating the StartRealPlay comment so it refers to hWnd directly. Marshalling depends on type and position, not on the parameter name, so the native call is unaffected. The types, the order, the StdCall convention and the bPriorRGB16 = false defaults all stay exactly as they are.

The one way a rename could break callers is named arguments. If any call site passes `IntPtr: someHandle`, it will stop compiling after this. I need to search the solution for such usages and update them to `hWnd:`. Positional callers need nothing. I shouldn't widen the rename beyond these four externs unless the same pattern shows up elsewhere in the file. It probably deserves a quick scan, but changes outside this set aren't needed for this goal.

There is no runtime behaviour to test here. The meaningful check is that the solution still builds once every named-argument call site is fixed. An existing smoke test that starts real play or playback into a window handle should keep passing unchanged. That confirms the marshalled signature is identical.